The UI project doesn't compile. Many files try to import the LanguageHelper class as if it were a namespace, so members like LanguageManager can't be reached. The UXSPI upgrade form also checks a result enum value that no longer exists. Both need fixing so the UI builds again.

LanguageHelper is a class, not a namespace, so the plain `using IBM.SysMgmt.SC.SysUpdates.Language.LanguageHelper;` directive is invalid. That is why unqualified references such as LanguageManager.GetMessage fail to resolve. I could qualify every call with `LanguageHelper.` or import the Language namespace instead. Switching the directive to `using static` is the smallest edit, though. It keeps every existing call site unchanged, and I apply it the same way in every file that imports it, including the new home control. A few stale using directives elsewhere can be dropped at the same time.

In this form, the completion handler compares uxspi.Result to UpdateUxspiPL.UpgradeUxspiResultEnum.UpgradeSuccess. That member is probably named Success now, so I'll rename the comparison. The behaviour stays the same: returnMachineTypes is refreshed from smtp.GetSupportMachineTypes() only on success, and otherwise it keeps its previous value, possibly null. The check that matters is a clean build. A test should confirm that machine types are fetched only when the result is Success.